The level tests each read warehouse stock in their own way. HouseTests has a private Wheat property, TradeTests has a private Stock helper, and other tests call ControllerTrading.GetAmountGoods directly. The Do command runner lives only in the level test base, so non-level tests cannot use it. Several files also carry unused `using UnityEngine` directives. The goal is a single shared way to read stock and run commands across the tests, with the leftover duplicates and unused imports cleaned up.

HouseTests defines its own static Wheat property over ControllerTrading.GetAmountGoods(Goods.Wheat). TradeTests keeps a private Stock(Goods) that does the same for any good. Other tests, for the grand structure and the army, call GetAmountGoods inline. I'll move Stock up into LevelTest as a protected helper and rebuild Gold on top of it. Then every test reads stock the same way. In HouseTests, Wheat goes away and its two uses become Stock(Goods.Wheat): the assertion that the stock is under 40 and even, and the DecreaseGoods call that empties the wheat. A single general Stock reads better than one property per good, so I'm not adding more properties. Do moves from LevelTest down into the general test base next to Find, so tests that don't load a level can also run commands. That base also gets a Restart helper and a Blocked helper for other tests.

Once the helpers move, HouseTests no longer needs `using UnityEngine`, LevelTest no longer needs Xunit, and the Scenes partial drops UnityEngine too. I still need to confirm that nothing else in those files uses KeyCode or GameObject. Behaviour should not change. HouseTests should still pass as before, with the population of 8 and the wheat parity checks intact, and the trade and grand tests should pass against the shared Stock.